When the village's only worker is busy and the player starts something else that needs a worker, such as upgrading a second structure or gathering a tree, the tests never cover what happens. The expected flow is that the game offers to pay cash to finish the busy worker's current job right away, then hands the freed worker to the new job. We want the tests to pin this down: the price follows the time left, the cash is taken once on both client and server, the old job completes, and the new job starts with its normal gold cost.

Today the upgrade-screen test upgrades a gold mine with the one worker, checks the gold cost and the worker assignment, then boosts the mine and waits for it to reach level 2. The tree test gathers with a free worker. Neither test touches the case where the worker is already busy, and that is the case that involves a cash prompt. I want both tests to go through that prompt.

For the upgrade test, I add a level-1 Storage next to the mine. With the mine's upgrade running, I open the upgrade screen for the storage, wait the same few frames for its preview to load, and tap upgrade through the same StructureUpgradeUI instance. I keep a reference to that screen because I tap it twice. The tap should bring up the cash box for the busy worker. I confirm it with a fixture helper that returns the price shown, and I still need to check that this helper exists in the fixture. The price should reflect the mine's upgrade time left at about one cash a second, so I bound it between 15 and 20 and do not fix an exact value. After confirming, the mine should finish at level 2 on both the server and the client, within the longer 5 wait. Then the storage should be working and upgrading, the worker should sit on the storage, and gold should drop by the storage's level-2 ReqMoney.

The cash check needs care. The server prices the job a moment after the client shows the box, so the amount taken may be one less than the shown price. I therefore assert that the cash spent lies between price - 1 and price, and not that it equals price. I also wait until GameMgr.PcOwn.CurrentCash matches pc.Account.Cash, so the client does not keep showing a stale balance. The old boost step moves to the storage. At the end the storage reaches level 2 and the worker is released back to NoStructure.

For the tree, I first make the worker busy with Build(pc, GoldMine, 4, 4). After the normal gather confirmation, a second cash confirmation should follow. The build has about a minute left, so the price should be exactly 1 cash, and here I can assert the price and the exact new balance together. The mine should end at level 1 with no build running on the client. Then the worker moves to the tree, the gathering state is on, CurrentCash syncs, and the gold cost and wood reward stay as before. I rename the test so its name says it covers the busy-worker case.

A related expectation in ArmyTests also changes. For the race-skill upgrade, the box's cash covers both the gold's worth and the time, which the test's comment calls flag 3. The test should therefore expect the gold to stay untouched. I have to keep the two kinds of box apart: the village boxes buy only the busy worker's time, and the gold for the new job is still charged.

The tests should pin these points: which box appears, the price range or exact price, that the cash is taken once and within one of the shown price, that the client balance stays in sync, that the interrupted job really completes, and that the new job gets the worker and charges its usual cost.